Several test classes each spawn the local player at the dungeon entrance and then advance frames by hand. The step is copied everywhere, and the frame count differs: some ownership tests play one frame and others two. Every test should put the player at the entrance the same way, so that setup drift stops hiding real behaviour differences.

Right now the plugin tests call Example.SpawnPlayer(Example.Entrance) and then Example.Frames(2). The ownership tests do the same spawn but mostly follow it with Example.Frames(1). The one fault test that checks ReleaseNearbyZDOS logging uses two frames. EntryTests already has a private static PlayerAtTheEntrance helper that spawns and plays two frames. Because it is private, nobody else uses it. I'll move it to the shared WorldTest base as a protected static method and call it from the plugin tests, the ownership tests and EntryTests. Putting it in the base class, rather than copying it into each test class, keeps the frame count in one place.

The risky case is the ownership tests that currently run only one frame. With two frames, more simulation happens before the asserts. Those include no owner on Skeleton and Generator, Tree owned by Session, Skeleton owned by PeerUid when it isn't persistent, and Generator owned by Session when the plugin is disabled. They should still hold, but I need to check they aren't timing-dependent. Separately, the teleport loop in Example can call Frames(1) instead of MonoBehaviour.RunFrame(0.1f) directly, if Frames steps by that same delta; that needs a look.